When the server refuses an uploaded statistics entry, for example by answering "accDenied", the sync code ignores the reply and carries on as if the upload worked. A refused entry should be treated as a failed call so it is not wrongly considered synced.

Right now the upload path calls bs.AddEntry with the login name, encoded password and the entry's fields, and throws away whatever it returns. The try block only notices a failure if the web call itself throws, so a refusal such as "accDenied" is silently dropped. The code then continues, including the image upload step for ImageEntry entries. I want to capture the returned string. Any non-empty value means refusal, so I throw an Exception carrying that text. That sends it into the existing catch path, which probably already handles failed calls (retry or reporting), instead of adding a second error path.

This treats every non-empty reply as an error, so I need to confirm AddEntry returns "" on success and never some informational text. A test should check two things: an empty reply lets the entry and its image go through, and "accDenied" ends up in the failure handling with that message.